The save-slot check in SplashScene's hasData uses a generic local named array for its three Profile objects, and similar vague names like dl appear elsewhere. Locals should say what they hold so the slot-loading logic reads clearly. Behaviour must not change.

hasData builds up to three Profile objects and calls Initialize on each. It sets each one's UDID to "SN" plus the slot number plus an underscore, then calls DataController.LoadPreview. It returns true at the first slot whose hasData equals 1. The local holding these objects is called array, which tells a reader nothing about the contents. I'm renaming it to profiles. The loop bounds, the UDID format, the LoadPreview call and the early return all stay exactly as they are. The existing comment about the "SN1_" to "SN3_" keys still matches.

The same cleanup applies in StoryScene, where dl holds the completion callback. There it falls back to GoToMap when onStoryDone is null. I'm naming it onDone. These are pure local renames, so no callers are affected. A test would only need to confirm that hasData still returns true when any slot has a preview with data and false when none does.